When the app starts, the machines' remote resource list is never read from the remote resources server. As a result, the lobby cannot tell which files each machine has remotely or how much of them is already stored. The start should load that list before the machine icons are set up, so the icons reflect what is available.

At the moment, the bootstrapper fetches the games info and feeds it to IPluginsManager. It then has IGameIconFactory add the remote icon asset ids for machines without a packaged icon. Nothing in this sequence asks the remote resource provider for the machines' file list. The bundle repository builds its own anonymous RemoteResourceProvider, which carries no configured URL, so the list is probably never fetched.

The plan has two parts. First, the module registers a single provider, bound as IRemoteResourceProvider<int, RemoteMachineResource>, whose URL comes from servers:remote_resources_url. The repository resolves that same instance, so both share one list. Second, in this file I await Initialize() on that provider right after the games info is set and before the icon ids are added, because the icons' stored-size display depends on the list.

This needs the RemoteResources and Slots.Common.RemoteResource.Machines.Model usings. A missing or empty URL still needs checking to see how Initialize handles it. The app test should serve a bundle for machine 52 and assert that GetRemoteResources(1) yields a single machine52.zip.